After a second user signs up and logs in on the same device, asking for the account "from cache" still returns the first user's cached account. It should return the account of whoever is logged in now. Otherwise the app shows stale details for the wrong person.

Today GetAccountFromCache loads the text stored under AccountCacheKey. It only falls back to GetAccount when that text is null. The cache key is not tied to a user, so after logging in as someone else the cached JSON still describes the earlier account, and it is handed back as-is. The fix is to parse the cached text first. If it parses cleanly, and client.User is set, and the cached user's Id differs from client.User.Id, I fetch from the server instead. Keying the cache per user would also work, but it leaves old entries behind and needs a bigger change to how OnAccount saves.

There are edge cases. If nobody is logged in (client.User is null), the cached value is still returned. If parsing fails, the parse error goes to the callback as before, and no request is made.

In the sign-up test, I first call GetAccount so the first user's account gets cached. Then I sign up and log in as "Taro", and check that GetAccountFromCache returns "Taro" rather than the cached first user.